Tests that play the user's mouse each spell out the same steps by hand: set the pointer, press the left button, tick, release, and sometimes tick once more. The copies have drifted; some release without a following frame. I want one shared way for a test world to press, optionally drag, and release the mouse, so clicks and drags behave the same across every test.

In this file, two tests click by hand. The walk test sets Input.mousePosition to the target's screen point from the game camera, presses Mouse0, ticks, releases and ticks again. The settings test presses at (10, 10), ticks, releases and ticks no more, so the release is only seen inside the following Frames poll. Other test files copy the same sequence. The camera test also drags by pressing, moving the pointer, holding it for two ticks and releasing. I'll add one helper on the shared test world. It presses at a point, ticks once, moves to an optional second point, ticks a given number of frames, releases and ticks once. With the defaults that is a plain click that always gets its release frame, and with a target and a frame count it is the drag.

Both call sites here become single calls. The settings test now gets one extra tick after the release. It still has to close "ui_install" within the 10 frames it allows, and the walk test has to reach within 0.5 of its target inside the 150-tick loop. I need to check that Tick(0) does nothing, since the plain click relies on it. The other callers change to the helper as well: the shared ClickOn, the cutscene skip, and the camera drag and skill-button tests.